The unit detail screen still shows a row of chakra tick marks, one per point of the unit's maximum chakra. It does not show the unit's icon, and it does not say how much chakra a skill or a secret technique costs. Players need to see the icon and both costs as plain numbers to plan their battles.

Right now UnitChakuraGauge looks up the Unit for the chara_id in ed.paramMode. It then turns on the first chakuraMax sprites in its gauges array. A row of ticks only reads well while chakuraMax fits inside the array, and it says nothing about what a secret costs. I'm replacing the sprite array with a UITexture for the icon and two UILabels, one for the skill cost and one for the secret cost. The skill cost is chakuraMax. The secret cost is twice that. This matches the battle plate, which counts the gauge as full at maxChakra * 2. The icon loads through ABRManager.LoadUnitIconTextureCoroutine, the same way the battle plate does, so the namespace import changes to AssetBundleResource and CharaData gets fully qualified as Net.CharaData.

Each field gets a null check, so a prefab that leaves out one of them still works. The callback checks icon again because the object can be destroyed before the texture arrives. The prefabs that use this component need their references rewired, because the old gauges field goes away. A check should confirm that a unit with chakuraMax of 3 shows 3 and 6, and that the icon shows up after it loads.